The admin redirects page's load handler has a few pieces of leftover clutter. It stores a validation result that is never read, and it has a condition that checks the "import" request value twice. Tidy these so the code reads clearly and stops raising compiler and analyzer warnings, without changing what the page does.

In the page load, I get the DynamicDataStore for CustomRedirect and call ValidateAgainstMappings on its StoreDefinition. The returned bool goes into a local, result, that nothing reads. The call is still wanted, so I keep the call and drop the variable. I don't add a branch on the return value, because that would change behaviour and nothing here relies on it. Further down, for non-postbacks, the else-if reads Request["import"] != null || Request["import"] != null. The two sides are identical, so I reduce it to one check. That leaves the plhImport.Visible path working exactly as before.

I considered whether the duplicate was meant to test a different key. The branch only sets plhImport visible, and I have no evidence of a second key, so I won't guess one. Neither edit changes behaviour. A test, if any, only needs to confirm that the import placeholder appears when "import" is present and stays hidden otherwise.